Several test classes each reach a quiet main screen in their own way. MenuTweenTests has its own helper, SalesTests borrows that helper from MenuTweenTests, and ProfileMessageBoxTests has a separate launch that waits a fixed number of frames and never checks that the Halloween offer actually closed. The profile tests can therefore start before the server time is in, and the sales tests depend on an unrelated test class. One shared, checked way to start quietly is wanted, with or without the server.

Today MenuTweenTests.QuietStart starts the host and runs until NoticeDatas.isOnload is false. It then waits 35 frames, cancels the message box, waits 35 more frames, and asserts that the box's root object is inactive. SalesTests calls it through MenuTweenTests, which couples two fixtures for no reason. ProfileMessageBoxTests has its own Launch(withServer) that takes a withServer flag but only waits 40 frames, cancels, and waits 40 more. It never waits on isOnload and never asserts that the box closed. So the profile tests depend on timing, and if the offer opens late the failure shows up somewhere confusing.

I'll move the helper into TestHost next to Start, as StartQuiet. It takes the same withServer parameter, defaulting to true, and forwards it to Start, so profile tests that need an offline launch can still ask for one. The body keeps the MenuTweenTests sequence: wait for the load flag, cancel, and assert that the box is hidden. I'd rather put it here than keep a copy in each fixture, because TestHost already owns Start, Frames and RunUntil. When there is no server I expect isOnload to clear once the request fails. That is worth confirming, because otherwise RunUntil would hang for an offline launch.

Every call site in the three test classes switches to TestHost.StartQuiet(). I delete both old helpers and reword the comment in the profile tests so the fresh-install description still stands. The assertion inside StartQuiet means a regression in the opening offer fails right at startup. The existing tests then check that everything after a quiet launch behaves as before, including the profile tests, which now wait on the load flag and not a fixed 40 frames.